The view lookup that item components use in their init step (`BaseView`) is moving from per-instance access to shared access. Call sites across the hotfix item classes, including the mole item's setup that finds the mushroom, big mushroom, mole and step position nodes, still reach it through the instance (`this.`/`base.`) and need updating so the project keeps compiling. Lookup results must stay exactly the same.

Right now this item's InitFinder reaches the lookup through `base.BaseView.FindObject`. It uses that to resolve four transforms under `this.transform`: MushRoomParent through the long mole hierarchy path ending in 蘑菇, then BigMushRoom, MoleTF and StepOnPosTF. BaseView is probably becoming a static or type-level member. C# does not allow a static member to be reached through `this.` or `base.`, so every such qualified access stops compiling. The fix is to refer to `BaseView` unqualified. I could add an instance forwarding property on the base class to keep the old spelling, but that only hides the change and leaves two ways to say the same thing, so I'd rather update the call sites.

The arguments stay exactly as they are. That includes the hierarchy path the comment warns must match the prefab, and the `this.transform` scoping, so each search still runs under this item and returns the same objects. The same edit is needed in every other InitFinder that uses `this.BaseView` or `base.BaseView`. That covers the sprite-train, write-step, fish and vehicle tool items, and the project needs a search for any it misses. A check should confirm that the build compiles and that initialising the mole item still gives non-null values for all four transforms.